In the daily sign-in panel, the flag `isToday` is true exactly when the player has not signed in today, so its name says the opposite of what it means. Readers misread the logic that enables the claim button. Give the flag a name that matches its meaning, with no change in behaviour.

The code takes the saved dates from the "签到日期合集" PlayerPrefs key and sets `isToday` to true at the start. It sets the flag to false and stops looping once any saved date has `(DateTime.Now - date).Days == 0`. After the loop, the flag together with `i < qianDaoBtns.Length` decides whether `qianDaoBtns[i]` goes to the `LingQu` state. So the flag really means "no sign-in recorded for today", and the name `isToday` reads as the reverse. I'll rename it `notSignedToday`. I don't want to flip its polarity, because that would mean inverting both the assignments and the condition, which is riskier for no gain.

Behaviour stays exactly as it is, including the `.Days == 0` test, which counts time spans under a day, future dates included. A test should check that a stored date of today leaves the claim button alone and that a date from earlier days turns it on. Related files get the same kind of clarity renames (`monsterTypes`, `waveSize`, `hp`).